The analytics helper's public method names have typos: boosters are "Boster" and bundles are "Bandle". The Google Play and iOS transaction methods also take a parameter spelled "receiptPurchaceData", and the local-notification helper has a "Budge" method. In the booster purchase panel, and in the boost bar's Awake, locals are named t1, t2, t5 and so on, so you cannot tell which child transform each one holds. These names make the code hard to search and read. I want them spelled correctly and made descriptive, with no change in behaviour.

The booster purchase panel charges coins, refills the chosen booster, and reports this to analytics through `sinkCoins` and `sourceBoster` before it opens the gratitude panel. When it opens, it hides the "PassabilityItems" and "SizeItems" groups. It then shows the group named `name + "Items"` and fills in the badge count and coin price for "Item_1" to "Item_3". Every transform involved sits in a local called t, t1, t2 or t5 to t7. The code works, but you have to trace each `FindChild` call to learn what a variable holds. The analytics methods are misspelled, so someone searching for "booster" misses `sourceBoster` and `sinkBoster`.

This is a plain rename. In this file the locals become `passabilityItemsTransform`, `sizeItemsTransform` and `itemsTransform`, and the three items become `item_1_Transform` to `item_3_Transform`. Each name follows the child it is looked up by. I keep the lookup order, the counts 1, 3 and 10, and the prices 10, 25 and 50 exactly as they are. I considered collapsing the three items into a loop over an array of counts and prices, but that would be a behavioural refactor mixed into a naming cleanup, so I leave the structure alone.

Renaming the `AnalyticsDecorator` methods breaks every caller. `sinkBooster` is called from the boost bar for both boosters. `sourceBooster` is called from this panel and three times in the lottery or fortune-wheel reward path. `sourceBundle` is called from `MarketPanel`'s character purchase. I also update the trace strings inside those methods so the logs match the new names. The `receiptPurchaceData` parameter on the two transaction methods becomes `receiptPurchaseData`. Callers pass it by position, so probably nothing else breaks there, but any named-argument call still needs a look. `resetAppIconBudgeNumber` becomes `resetAppIconBadgeNumber`, and its definition in the notification decorator must change with it. While I am at it, I give the boost bar's `Awake` locals and the ambiguous `state1` and `filter` locals in the state-restore code clearer names too.

Since nothing functional changes, the main check is that the project compiles and no old spelling remains anywhere, including in callers I have not opened yet. A quick play-through should confirm that buying a Passability or Size booster still shows the right group with the 1/3/10 counts and 10/25/50 prices, and that the analytics traces print the corrected method names.